Writing Dynadim scenes to a device currently pads the scene list the caller passed in by adding placeholder scenes to it. After the write, callers find extra entries in their own list. The write should fill unused device slots without changing the caller's collection.

Right now, in DynadimmerFeature, the scene count is written first, taken before padding, so placeholders are not counted. Then a loop adds DynadimScriptScene placeholders to `scenes` until `scenesCount` reaches the slot limit from `ChangeFlags.vc(4)`. Because `scenes` is the caller's list, those placeholders stay in their collection. If the caller reuses the list, it shows or saves junk scenes, and a second write would start from a list that is already padded. The stored count would then include placeholders. That breaks what the comment promises.

The simplest fix is to rebind `scenes` to a new List<DynadimScriptScene> copied from the input just before padding. The padding loop and everything after it can stay as they are. I chose this over writing the placeholders in a separate loop because it changes the least code. The copy costs almost nothing for a handful of scenes.

A test should check that the caller's list keeps its original length and contents after a write, while the device still gets the full set of slots.